When a line has finished typing and is waiting for input, turning on skip (holding Ctrl) or turning on auto does nothing until the player presses advance. Both should take effect on a line that is already waiting. Ctrl should skip past it, and auto should advance once its delay is up. That way the controls behave the same wherever the line is.

Today the wait loop only sets autoTarget when playback.auto is already on as the wait begins. If auto is enabled afterwards, the target stays at float.MaxValue and the line never auto-advances. The wait loop also never checks playback.skip. Only the typing loop does, as the new comment about ending the wait "as in the typing loop" implies. So Ctrl held on a waiting line is ignored. I will compute autoTarget whenever playback exists, and keep the timer running only while auto is on. I will also yield break from the wait when skip is set. Doing this is simpler than restarting the wait whenever a setting changes.

The existing test is weak. It holds Ctrl before clicking New Game, so skip is probably already active by the time the line prints. I will rewrite it to start a new game first and assert that the first line is fully printed (IsPrinting false). Then I hold Ctrl and expect the next line, with skip not latched afterwards. For auto, I will replace the "next" press with a one-second wait so the test proves that enabling auto mid-wait advances the line on its own.